SqliteColumn reuses base EntityOptions member names (Caption, Description, DefaultValue, Comment, Identifier) with the `new` modifier to store collation, custom collation name, spatial flag, SRID and inline foreign key. Readers of the DDL generator cannot tell what these mean, and code that goes through the base type reaches different storage. The properties need names that say what they hold.

Right now SqliteColumn hides five base properties with `new` and changes their types. Caption holds an SQLiteCollation, Description holds a custom collation name, DefaultValue is a bool spatial flag, Comment is an int SRID, and Identifier holds an EntityDefinition foreign key. The constructor sets Comment to -1. The generator reads these through a SqliteColumn cast, so the code works, but it reads as if it were about captions and comments. Anything that uses the base EntityOptions reference probably sees the base storage, not these values. That is easy to get wrong. I'll give each one its own name: Collation, CustomCollationName, IsSpatial, Srid and ForeignKey. I'll drop `new` and fix the summary so it no longer says the members hide the base ones.

Every caller has to move to the new names. That covers the geometry branch, the COLLATE and REFERENCES writer, and the AddGeometryColumn call that writes column.Comment. That last call needs `column` typed as SqliteColumn to compile with Srid, which I still need to check. Other files that set these options need a search too. Tests should check that Srid defaults to -1, that a custom name beats the enum in COLLATE, and that IsSpatial sends the column down the geometry path.